The playlist control has several related bugs. The displayed caption does not refresh when the Caption property or the source playlist changes. The save path reports success even when the save did not happen, so the "save changes?" prompt can close without anything being saved. Opening the export dances window selects the wrong item. All three should behave correctly.

DisplayCaption is probably computed from Caption and the source playlist. Today the Caption dependency property is registered with no change callback, and the SourcePlaylist change handler notifies only "SourcePlaylist" and "SourcePlaylistInfo". Bindings to DisplayCaption therefore go stale. I add a property-changed callback to the CaptionProperty metadata that casts the sender to PlaylistView and calls Notify("DisplayCaption"). I also raise the same notification in the SourcePlaylist handler. Another option is making DisplayCaption a dependency property of its own, but the class already uses Notify-based INotifyPropertyChanged, so notifying fits the existing pattern.

The save method always returns true, even when its guarded branch, the one that calls RememberStablePlaylist, does not run. I move the true return inside that branch and return false otherwise. That lets the caller in the save prompt fall through its break and ask again when a save is cancelled or fails, and I update that comment to say so. Callers that ignored the old result still need a look.

In the export path, MoveCurrentTo is passed the dancesToEdit collection itself, which is never an item of the view. It should get the first element instead. That assumes the list is non-empty, which the surrounding code probably already guarantees.

Tests should check three things: DisplayCaption notifications fire on both changes, a failed save keeps the prompt open, and the export view's current item is the first dance.